Updating the hardware settings for the selected profile sometimes targets the wrong file. For certain profile names, the profile file is not resolved inside the settings folder under the current game's MajorId_MinorId subfolder. The update should always use that location.

Right now the path goes to UpdateProfileBasedonCurrentSettings through System.IO.Path.Combine. It joins APPDATASETTINGSFOLDER, GameMajorId + "_" + GameMinorId, and SelectedProfileFileName. Path.Combine drops every earlier part once a later argument is rooted. So a profile name that starts with a separator or carries a drive probably points outside the game folder. On some runtimes it also throws on characters it thinks are invalid. The intent here is fixed: the settings folder, then the major_minor folder, then the file name. I'll build that string directly with an interpolated string and explicit backslashes, so nothing gets dropped.

One edge case: if APPDATASETTINGSFOLDER already ends in a backslash, or the name starts with one, the result has a doubled separator. Windows tolerates that, but it's worth noting. The numeric major and minor ids still go through Convert.ToInt32 as before. Other places that build this same profile path probably need a look so they agree. A test should check that the path handed over is exactly folder\major_minor\name, including for a name with a leading backslash.